After the move to the newer iTextSharp, the PDF helper no longer builds, because it still sets image borders with the old colour type. Its file handling also needs fixing. When it writes a PDF from scanned images, the output file stays open after the call returns. When it merges PDFs, both the merged output and every source file stay open. Later steps that delete, move, upload or reopen those files can then fail on a locked file. The helper should compile against the current library and release every file it writes or reads by the time it returns.

Right now the image-to-PDF routine builds its FileStream inline as the argument to PdfWriter.GetInstance, so nothing holds a reference to it afterwards. The code calls document.Close(), and per the comment I am adding there, that leaves the writer's file open, so the stream is never released. In mergePdfsItext the List of PdfReader objects is declared inside the try block, which means the finally cannot reach it. The output FileStream is again created inline. Document.Close() runs in the finally, but the sources and the output are left open. Both image routines also set BorderColor to iTextSharp.text.Color.BLACK, which the new library replaces with BaseColor.Black. The same rename pattern shows up in the signature code, where PdfPKCS7 becomes PdfPkcs7.

The fix is to keep hold of the streams. In the first routine I declare a FileStream pdfStream as null before the branch and assign it inside the GetInstance call. After document.Close() I close it if it is not null. The null check matters because only the forceA4 branch creates that stream. What the other branch does with its output still needs a look. In the merge I move the reader list and an output FileStream above the try. In the finally, after the document is closed, I close the output and then each reader. A using block around the stream would look neater, but the document has to be closed before its underlying stream. The merge also has readers whose lifetime spans the whole copy. Explicit closes in a fixed order fit that better than nested usings would.

The merge has some edge cases. With an empty file list, list[0] throws and the error is logged. In that case output is still null and the reader list is empty, so the finally does nothing harmful. If opening one source fails partway through the list, the readers already created are still in the list and get closed. If the FileStream constructor itself throws, output stays null.

In the first routine the new close sits on the success path, right after document.Close() and before savePath is set. The existing comment on that path should now also say why the stream is closed by hand. The caught DocumentException and IOException handlers do not close the stream, so I should check whether the document and stream need releasing there too.

A test should create a PDF from a couple of images with forceA4 on, then check that the returned path can be opened exclusively or deleted right away. It should merge two PDFs and confirm that both sources and the destination can be deleted afterwards. It should also call the merge with an empty list and confirm that no destination file exists and nothing escapes the method. A build against the new iTextSharp covers the BaseColor change.